The timesheet report column type model no longer compiles cleanly alongside its sibling model classes. It pulls in namespaces that are unused or no longer resolve. Its back-reference attribute and its not-found exception are written in a style that does not match the rest of the generated data models. I want this file brought into line with the neighbouring timesheet and calendar models, so the data layer builds and reads consistently. Behaviour must stay the same: the same back-reference metadata, and the same not-found failure when editing a missing record.

The class imports a block of namespaces it does not seem to use: Calbetro.Caching, the whole UpdatedCalbetroPlatform.* set, and Calbetro.Platform.Core.Models.TimeSheet. These are probably what breaks or clutters the build. The sibling timesheet models have the same block, and the newer calendar status model never had it. I'll cut the usings down to System, System.Collections.Generic, System.Linq, System.Linq.Expressions, System.Data.Entity, the script and JSON serialization namespaces, and Calbetro.Data.Entity. After that I need to check that every remaining type still resolves, especially TimesheetReportSettings and the Ef* attributes.

The back-reference on timesheetReportSettingsColumnsTypeBackRef currently passes named arguments (isMultivalue, isOwned, idsProperty, getOtherEndMethodName) to EfRefProperty. The newer models call it positionally with four arguments: multivalue flag, owned flag, ids property name, other-end method name. I'll use that form here with the same values: false, true, "timesheetReportSettingsColumnsTypeBackRefIds", "timesheetReportSettingsColumnsTypeBack". That way the meaning is unchanged and the attribute no longer depends on parameter names that may not match the constructor. The grouping sibling also passes refQNameValue; this file doesn't, so nothing is dropped here.

In Edit, a null lookup currently throws Calbetro.Data.ObjectNotFoundException(context, id.ToQName()). I'll write it as plain ObjectNotFoundException, like the siblings. The risk is the short name binding to a different type. I still need to check which ObjectNotFoundException is visible from this namespace and that it accepts the context plus qname arguments. A test should edit a non-existent id and assert that this exception type is thrown and nothing is added. It should also confirm the relationship metadata is read the same as before.